The game no longer builds because the gamepad and UI code do not agree with the current input definitions. The controller wrapper hands its own slot index straight to XNA's GamePad calls, which expect XNA's PlayerIndex. Several places also check for button states named Down or Held, which the button state enum does not have. Controller code and UI controls need to use the slot index and button states as they are defined now. The goal is a clean build with unchanged behaviour: rumble, pad reading, connection checks and held-button handling in lists, sliders and scroll bars.

The controller wrapper stores its slot as an SPlayerIndex and already compares it against SPlayerIndex.KeyboardAndMouse. Yet it passes that same Index to GamePad.SetVibration, GamePad.GetState and GamePad.GetCapabilities, and those take Microsoft.Xna.Framework.PlayerIndex. SPlayerIndex is its own enum, so C# will not convert it implicitly. Its four gamepad members carry the values 0 to 3, the same as XNA's. A cast to PlayerIndex at each call site is therefore the smallest fix. I'll fully qualify the type so it is clear which PlayerIndex is meant. The other route is a helper that converts SPlayerIndex to PlayerIndex. That adds indirection for what is a numeric identity, so I'll keep the inline cast.

The cast is only valid for the four pad values. The rumble, reset and GetState paths already skip KeyboardAndMouse, which is 4. IsConnected returns true early under some condition before it calls GetCapabilities. I still need to check whether SPlayerIndex.None, which is -1, could ever reach that call, because casting it would give an out-of-range PlayerIndex.

The second problem is the button states. ButtonWrapperState defines Released, JustPressed, Pressed and JustReleased. Code that compares against Down or Held means "currently held", and that is Pressed. I'll switch to Pressed in the wrapper's any-button property, the drag-scroll check in the list control, the slider's left/right arrow stepping, and the scroll bar drag check. In the any-button property I'll only rename the state and keep the existing pairing with JustReleased. Other files may also use the old names, so I'll look for any remaining references.

A test should show that GamePad_One through GamePad_Four map to PlayerIndex.One through Four, and that keyboard and mouse never reach the GamePad APIs. It should also show that holding A starts drag scrolling, and that holding Left or Right keeps moving the slider every frame.